On Mono, the measurement graph in FormMeasurement is blank or wiped right after the xy control panel is hidden. The graph should stay drawn after hiding that panel, as it does on Windows, because users otherwise lose the plot they are looking at.

When xyControl1 is visible and gets toggled off, the handler hides it and cscpanel, then calls SetGraphData straight away. On Mono, the repaint of PicGraph for that hide is apparently processed after the handler returns, so it paints over the graph we just drew. I want that pending paint to run first, so I call Application.DoEvents() between cscpanel.Hide() and SetGraphData(). I prefer this to moving all drawing into a Paint handler, which would be the cleaner design but a much larger rework of the drawing code. DoEvents can re-enter other handlers, so I keep it to this one branch.

While in the drawing routine I also notice that the background rectangle is drawn on a fresh PicGraph.CreateGraphics() that is never disposed. The routine already holds cgraphics, so I draw on that instead. I also dispose cgraphics on the early exit where ListNo is negative, which otherwise probably leaks it. A manual check on Mono should confirm that the graph is still visible after hiding the panel, and that the no-data case still draws nothing.